Sales made from the trade window's sale tab after a successful haggle are refused. The window adds the haggle bonus, per unit, on top of the priced total, but the server's check on a sale request only knows the plain priced total. A remote player whose expected total includes the bonus is turned away, and the local owner's exact-match check fails too. A haggled sale should go through at the haggled total, and totals above that should still be refused.

When a sale request arrives, the handler prices it with MarketTradeQuoteRules.TryGetSaleTotal, using the store's sale base value, factor and affinity, and gets computedTotal. If the local player owns the operation, anything other than an exact match is rejected. Otherwise an expectedTotal above computedTotal is rejected. The sale tab, though, adds a haggle bonus per unit that the merchant grants on the one-unit offer at the seller's trust. That amount never enters computedTotal, so an honest haggled sale looks like an over-ask and gets RejectedResponse.

I will recompute the bonus on the server the same way the window does. I price a single unit with the same base value, stock, cash, a one-unit sale factor and affinity to get the offer. I pass that offer and store.Trust(playerId) to MarketHagglingRules.Bonus, multiply by quantity, and add it to computedTotal. If the one-unit pricing fails, the helper falls back to computedTotal, so nothing extra is allowed. I keep the existing base-value choice: sourceItem when the local player owns the operation, item.m_itemData otherwise. For the local owner, either the plain total or the haggled total is accepted exactly. For remote senders, the ceiling becomes the haggled total. Making the check looser in some other way would let clients claim any bonus, so I want the server to derive the bonus itself.

Tests should cover these cases. A remote sale at plain plus quantity times the bonus is accepted, and one coin above it is rejected. A local-owner sale matching either total passes, and any other total fails. When the one-unit pricing fails, only the plain total passes. I should also check that the window really computes its bonus from the one-unit offer and the seller's trust, as I am assuming.